The news browser attaches the session id to links even when they lead away from the article's site. Links to other sites, and image links that hand off to the image host, end up carrying the id. It should be added only for pages on the same site as the opened article, and every other address should load exactly as given, including after the page is restored. The same round of fixes should also cover a few related gaps: a hot news item's picture, opening the same list entry a second time, requests to a server that never answers, and a broken page list response.

Today the Navigating handler of the news browser page looks at each outgoing address. If the address contains none of "tomesid", ".html", "GoTonav?id=", "getImage?" or "sina", and it starts with "http", it is rewritten to carry the session id. Nothing in that condition looks at which host the address points to. So a link to an unrelated site picks up the id. The image hand-off is affected too: the handler cancels the "getImage?" address and navigates to the embedded image url, and that second navigation passes the same condition, so the image address also gets "?tomesid=" appended. The existing "sina" test is a one-off exclusion for a single outside site, and it already hints that the general rule is wrong.

The fix I want is to add the id only when the target is on the article's own site. I'll put a small IsArticleSite helper on the page and add it to the existing condition, rather than adding more substring exclusions. The helper resolves the target against `_lastHttpUrl` so that relative addresses work. It then compares that host with the host of the url the page was opened with. That url comes from `NavigationContext.QueryString["url"]`, with "^" turned back into "&", the way the page already encodes it. Because the article's own host is the reference, the portal's own links keep their id, and the image host and any outside site are left alone. There is no hard-coded domain list to maintain.

There are edge cases. Relative links are the reason the target is resolved against the last http address. I still need to check that `_lastHttpUrl` is always set before the first navigation that reaches this check, because a null base would throw. "GoTonav?id=" and "getImage?" addresses are still excluded by the existing terms and handled by their own branches, so their behaviour for the portal does not change. After tombstoning, the page restores its browser from the saved source. Since the image address no longer carries the id, the restored browser should show the plain image address.

The other items in this round probably live in other files, and each still needs a look. A hot news item opened from the list should end up marked read, contained in `TabHotNews.NewsItems2`, and carrying its image url. Going back and selecting the same list entry again should open the browser page a second time, which suggests the selection is not being reset today. `WebClientMaker.StartWithPostAndTimeout` needs to call its failure callback when the server accepts the connection but never answers. Finally, `PreGet.ParsePreGet` given a response with no usable pages should show the "无法获取最新信息" message again rather than failing silently.

For the browser, the tests should pin that a portal link still gets "tomesid=" plus the session id. A link to another host must come through unchanged, query string included. The "getImage?url=…" hand-off must land on the bare image address, and the restored browser after tombstoning must keep that bare address. The two existing assertions that expected the id on the image address have to be updated accordingly.

For the timeout, I'll point `http_proxy` at a listener, probably the `hanging` one, that accepts but never replies. The test calls the request with a one-second timeout and waits for the failure callback, and the `finally` block stops the listener and restores the proxy setting. For the page list message, I'll count how many times the text already appears in the output, feed the parser a bare `ret="0"` response, and wait for the count to grow. Counting matters because the same text may already have appeared earlier in the run.